The test suite builds the new children's evaluation (game 40001) by hand. It copies the host's config and resource bundles into streaming assets, wires the resource and game phases and five question page types into a prefab, and taps answers directly. The host's own flow now reaches the evaluation: start, account, login, evaluation card, answer, result. So this hand-built copy repeats that path and has to be kept in step with the prefab's internals by hand. I want the suite to cover the evaluation only the way the host reaches it, and this hand-built test to go.

Today the game tests file has a helper, EvaluationGame, that builds the evaluation prefab itself. It creates an inactive "game_3" root with a GameFoundation whose m_ConfDefs point at the en_game_children_test_conf_new bundle. It adds a Res part with ChildrenTestResPhaseNew and a ChildrenTestResReaderNew, and a Game part with ChildrenTestGamePhaseNew on the test layer. It adds five question pages: queStartPage plus the Texts, PronunciationAndTexts, RandomPic and TextsAndPic variants. Each part is wired before the root is handed to StandInHost.AsPrefab. Before that, Shipped copies each bundle's files from HostData() into Application.streamingAssetsPath as zipped folder bundles. EvaluationSavesTheLevelOfItsAnswers then waits on curreGame and canClick for four questions and taps chosen answers, one of them wrong. It expects three right, one wrong and a saved result of eval_level 4, true_level 4.

This test knows the prefab's inner layout in detail: the phase types, the page classes, the answerTexts and answerPics arrays, and pic6 on the random-picture page. The other test files are moving toward reaching features through the host's steps. The guide test now starts with "start", "account", "login", "evacard", "answer" and "result" and finds the active guide component once the evaluation's result closes. It no longer sends GuideNotice by hand. The song and book tests drop the lesson recording test, which sent notices 2115 and 2116 directly. A hand-wired copy of the evaluation prefab does not fit that direction. Whenever the prefab changes, someone has to update the copy, yet the copy proves nothing about what the host actually loads.

I could keep the test and rebuild it on host steps. But the guide test already runs through the evaluation card, the answers and the result. So I remove the test and its builder outright instead of rewriting it here. I am not adding a replacement in this file.

Along with the test, several helpers and the import go. EvaluationGame is only used by this test, so it goes. HostData and Shipped look as if they serve only EvaluationGame, so they go too. I need to search the rest of the project for other callers before deleting them; any caller elsewhere would fail to build. Once the test is gone, the using for Game.Components.TenonGameFacade.ChildrenTest_New is probably unused in this file, so I drop it as well. I still need to check that no other test here names ChildrenTestNew* types or queStartPage. The shared helpers stay for the remaining tests, since the picture-book evaluation test above still uses them. These are Part, Wire, Tap, Index, s_ConfigId, Saves and Play. The ChildrenTest and PicBookGame imports stay too.

That earlier test keeps its assertions unchanged: 18 right, 1 wrong, 2 stars and a saved {"eval_level":1,"true_level":6}. After the removal, that method's closing brace has to end the class properly, and the namespace must still close cleanly.

After the removal, the evaluation should be pinned by the host-driven path. The guide test relies on the main state's sub-state being ShowEvaluationResult after the "result" step. That assertion depends on the evaluation having run and saved through the host. It is worth checking that the host steps' own tests assert the saved level, so the level calculation from the share of right answers does not lose its only check when this test goes.